The shipment processing service still depends on the old shipping settings accessor and the old SQL connection factory. Much of the shipping code is moving to the newer settings manager and connection manager, which expose different member names. This service is one of the places left behind, so it no longer fits the registrations and interfaces used elsewhere. It should take the same settings and connection dependencies as its neighbours. Reading the WorldShip-launch and ShipSense flags and opening the adapter for the finish-batch action should behave exactly as they do now.

Right now the processing service holds a ShippingSettings2 and a ConnectionFactory, both received through its constructor. After showing the processing results, it reads the WorldShipLaunch flag via FetchReadOnly() and prompts for a WorldShip launch. In UpdateShipSenseData it reads ShipSenseEnabled the same way and returns early if ShipSense is disabled. It also calls Create() on the connection factory to get a DataConnection, which it passes to actionManager.RunActionTask with the FinishProcessingBatchTask extra data.

The sibling services are switching to ConnectionManager2, whose plain adapter method is CreateAdapter and whose transactional one is CreateTransactionalAdapter. The profile appliers are switching from AccountAdapter to CarrierAccountRepository. So this class should take ShippingSettingsManager2 and ConnectionManager2 in the same shape. I could keep the old types and wrap them in an adapter, but that would leave two ways to reach the same settings and connections. It is cleaner to change the field types and constructor parameters directly and rename the call sites. On the new settings manager, LoadSettingsEntity() replaces FetchReadOnly(). On the connection manager, CreateAdapter() replaces Create(), which matches how ManifestService and the UPS and iParcel appliers now open non-transactional adapters.

I keep the field names shippingSettings and sqlAdapterFactory so the rest of the class needs no changes. The main thing to check is that LoadSettingsEntity returns the same data the read-only fetch did: both WorldShipLaunch and ShipSenseEnabled need to be present. Since the adapter is only used inside a using block to run the action task, a non-transactional adapter keeps the current behaviour. Anything that constructs this service directly, such as tests or manual wiring, probably passes the old types and needs updating. The container registrations for the new types should also be confirmed.

Tests should mock ShippingSettingsManager2 and check the following: WorldShip is prompted only when there are WorldShip shipments and WorldShipLaunch is true; ShipSense data is skipped when ShipSenseEnabled is false; and the finish-batch action runs with the adapter returned by CreateAdapter.